The commodity list form in the basic-data module still builds its screen and opens its child dialogs with the old shared UI helpers. Meanwhile the supplier and employee lists already use the common form-building helpers and list base class. Every handler here repeats the same "create a dialog, centre it, show it, check OK" boilerplate, and the category-maintenance window is pinned to fixed screen coordinates. Bring this form onto the same shared helpers the other basic-data forms use, so the old helper set can be retired. Layout, columns, buttons and add/edit/delete behaviour should stay the same.

The form today is a hand-built window that leans on the static helpers imported from BasicUi. It uses Grid and Col for the data grid, Title, Caption and ActionLabel for the labels, Look for the frame, and CurrentId to read the selected row's id. The add and edit handlers create their dialogs, set StartPosition to CenterScreen, call ShowDialog and compare the result with DialogResult.OK. The category-maintenance handler instead sets a manual position at a fixed Point. The close handler is a one-line method that calls Close. None of this is wrong, but it duplicates what the new shared FormUi class in the Controls namespace now provides. The supplier and employee forms are already moving to it, so this form is one of the remaining users of BasicUi.

I considered deriving from FrmBasicList as the supplier and employee forms now do. That base takes one caption and one name textbox and supplies add, edit and delete itself. This form has a second filter, the read-only category box tb_sert with its "选择类别" picker. It also has the extra "类别维护" button and its own check in lbladd before the add dialog opens. Forcing those into the base would probably need new hooks just for this form. So I keep it as its own class and only swap the building blocks. InitializeComponent becomes a sequence of FormUi calls: Title, Caption, Place for the two textboxes, ImageLabel for each button with the Resources alias R, Grid with the same column specs in "name|header|width" form, and finally Look with the same title and 700 by 471 size.

The handlers shrink accordingly. FormUi.Edit wraps show-and-check-OK. Selection goes through FormUi.Current, which gives me a DataRow or null. Update and delete both guard on that null and read r["id"]; update converts it to int for FrmCommoditySub. Delete asks through FormUi.Confirm("删除") instead of the inline MessageBox text, which I need to check produces an equivalent prompt. The add handler keeps its existing check and message untouched. The lblsert handler still reads tb_sert.Tag afterwards as before; it only ignores the dialog result, as it always did. The two trivial handlers, category maintenance and close, become inline delegates, so lblsertadd_Click and lblclose_Click go away.

The grid now gets an explicit position and size of 20, 112, 660 by 315 instead of whatever Grid used to default to plus a width of 660. I should confirm that this matches the previous on-screen placement so nothing shifts. Category maintenance now opens through FormUi.Show rather than at the fixed point, which is a small deliberate change in where that window appears.

Because FormUi.Current returns a DataRow, it presumably relies on the grid's DataSource being a DataTable. I should check that CommondityBLL's result is bound that way, or Current would return null and the buttons would silently do nothing. The name textbox still wires TextChanged to txtname_TextChanged, and DoubleBuffered stays on. Once every form is converted, BasicUi can probably be deleted, but the remaining forms using it still need a look first.

A test should pin down a few things. With no current row, update and delete do nothing. With a row selected, update opens FrmCommoditySub for that row's id. Delete passes the same id as a string to DeleteComm only after confirmation. The grid keeps its nine columns with the hidden id column at width 0. Each image label swaps to its hover image on enter and restores on leave.